In the Crouch script, the field named crouchHeight does not hold a height. It holds how far the camera and the collider drop when the player crouches, which is half the standing camera height. A neighbouring field, crouchingHeight, holds the actual crouched camera height. The two names differ by a few letters but mean different things, so it is easy to use the wrong one when tuning crouch or reading the lerp and collider code. I want the drop amount given a name that says it is a drop. Behaviour must not change.

In Start, the script reads the camera's local y into standingHeight. It sets crouchingHeight to half of that, then sets crouchHeight to standingHeight minus crouchingHeight. So crouchHeight is the distance between the two poses, not a pose. The comment above it already calls it "the size of that drop". Update uses crouchHeight * Time.deltaTime * 8 as the step that moves the camera down toward crouchingHeight or up toward standingHeight. crouch() and stopCrouching() subtract it from, or add it back to, the CharacterController height, and shift center by half of it.

The trouble is the naming. crouchHeight sits right next to crouchingHeight and standingHeight, so any reader will assume all three are heights on the same axis. They are not. Someone who wants crouched players to sit lower could easily edit crouchHeight, or compare it against a camera y, and get nonsense. Right now the numbers happen to match: with a standing height of 1.6, both the drop and the crouched height are 0.8. That hides the mix-up until the ratio changes.

The code points to other fixes, but each is worse. I could drop the field and compute standingHeight - crouchingHeight at every use. That spreads the same subtraction across eight places, including the per-frame camera step. I could rename crouchingHeight as well, but it really is a height, and it pairs correctly with standingHeight. The clearest fix is to rename only the odd one out to crouchDrop and update the comment to match. The field is private, so no inspector-serialized value or outside caller can depend on the name, and the rename stays inside this class. I will still check the project for reflection or string lookups of "crouchHeight", though any such lookup would be unusual.

Every reference has to change together: the declaration, the assignment and comment in Start, the two conditions and two position updates in Update, and the four controller adjustments in crouch() and stopCrouching(). If I miss one, compilation fails, which is a welcome safeguard. The clamping branches that snap the camera to crouchingHeight or standingHeight do not use the field, so they stay as they are.

The arithmetic is untouched, so a test should pin down behaviour rather than the name. After crouch() then stopCrouching(), the controller's height and center should return exactly to their starting values. While crouching, the camera should settle at half the standing y and never overshoot. After standing, it should return to the original y. Those checks would also catch a future edit that swaps the drop for the crouched height by mistake.